The reimport command misbehaves when the project or import-file arguments are relative paths. Cloud-linked re-imports in particular need a definite location for the project and its import files. Paths on the command line should work whether relative to the current directory or absolute.

Today `LoadProject` and the import loop pass the raw command-line string into `Url` with `UriKind.RelativeOrAbsolute`. A relative argument therefore becomes a relative `Url`. Anything the loaded project or import file later derives from its own location probably has no reliable base: the project folder, sibling paths, and a working folder for cloned cloud projects. The cloud re-import flow clones a linked project, imports from it and then cleans up. That likely depends on these locations being real, absolute paths.

I will resolve each argument with `System.IO.Path.GetFullPath` against the current directory and construct the `Url` as `UriKind.Absolute`. I prefer this to teaching `Url` or the loaders to resolve relative input, because it fixes the base once at the command-line boundary. Already-absolute arguments pass through unchanged, apart from normalisation of segments such as "..".

The new cloud tests check several things. The cloned content must land in the destination project. The clone log line must appear once, even when two import files share one cloud id. The `LinkedProjects/42` folder must be gone afterwards. The saved import file must keep its original `Source` path and list the collected files. Those tests pass absolute paths, so a test with a relative path would still need its own working-directory setup.